In the gacha draw confirmation flow, the local that holds the draw count taken from the page model is called `tmpCount`. That makes it look like scratch state, when really it is the count passed to the draw and to the result dialog. Give it a name that says what it is, and leave behaviour unchanged.

Right now the confirm handler reads `PageModel.nextGachaDrawCount` into a local named `tmpCount`. It uses that value twice: it passes it to `PageModel.DrawGachaAsync(_payment, ...)`, and it later assigns it to `DrawCount` in the result dialog parameters. The comment above already says the count is captured once and used for both. The name "tmp" suggests the value is short-lived or provisional, which hides the fact that the draw and the dialog must agree on the same count. I'll rename it to `drawCount` so it matches the `DrawCount` property it feeds.

This is a pure rename inside one method, so I only need to update the declaration and its two uses. Nothing else in the file should refer to this local. There is no logic change, so no new test is needed. Existing coverage that checks the dialog's `DrawCount` matches the count sent to the draw should still pass unchanged.